The Levenberg linear solver code writes negation as "0.0 - x" and zeroing as "default(double)", which reads awkwardly and hides intent. Tidy these spots into plain idiomatic C# so the numeric routines are easier to read and review, with no behaviour change.

In the decomposition, a row swap flips the sign of the running determinant by assigning "0.0 - determinant". In the residual computation after BackSubstitution, each residual starts as "0.0 - ASource.Vector[i]" before the Matrix row times Vector products are added in. The clear routine fills Matrix and Vector with default(double). All of these are roundabout spellings. I want unary minus for the two negations and a literal 0.0 for the clears, since that states the intent directly.

The one thing to check is equivalence. default(double) is exactly 0.0, so the clear is identical. Unary minus differs from subtracting from 0.0 only for signed zero: 0.0 - 0.0 yields +0.0, while -(0.0) yields -0.0. For the determinant, a zero value could now carry a negative sign, but it still compares equal to zero. A residual of -0.0 plus further terms behaves the same unless every product is also zero. A test should confirm that determinant, residuals and cleared contents keep the same values, with signed zero the only possible difference.